This KC112 EN-DC test package calls the cell scenario configurator with named arguments that do not match what the rest of the KC112 packages use (testerRack, masterApp/slaveApp, app). Those labels hide what the values mean: how many cells there are, how many are LTE or NR, and which cell is being set up. The package should describe the same two-cell layout as its siblings, using the configurator's real parameter names, so it builds and reads the same way. The behaviour must not change.

Right now this package sets up a two-cell EN-DC scenario. It passes 2 to SetupCellScenario, 1 and 1 to SetupEnDc, 0 to SetupLteCell and 1 to SetupNrCell, all under named arguments: testerRack, masterApp, slaveApp and app. The sibling KC112 packages I'm touching each used their own invented labels too (cellNumber, cellId, requestedCellCount, lteCellNr, anchorBand). They are converging on numberOfCells, numberOfLteCells/numberOfNrCells and cellIndex, so those are probably the configurator's actual parameter names. In C#, named arguments have to match the declared parameter names, so the current labels most likely don't even compile against it.

The fix is to rename the argument labels only and keep every value the same: 2 cells, 1 LTE plus 1 NR, LTE at index 0 and NR at index 1. The FR2 band filter that excludes NrBand.None stays untouched. So do the two R&D calls inside the GetRnDAvailabilityForTestCase branch, which only get the same cellIndex rename. I could switch to positional arguments, but that would drop the self-documentation. Matching the siblings keeps all of KC112 consistent. The opening comment still speaks of "app 0" and "app 1". That still needs a look to see if it should say cell 0 and cell 1.

Other call sites in this package may still use stale names. The RuntimeInfo constructor is a likely example, since the siblings rename its arguments to averageRuntime and runtimeUncertaintyRange in the same pass. A test should pin down that the resulting scenario has exactly one LTE cell at index 0 and one NR cell at index 1, restricted to FR2 bands without None. It should also check that the R&D options are added only when availability is reported.